The app's API server address is hardcoded as a literal string in many places. It appears in the shop service's base URL, in several shop-image prefixes, and in other services and pages. Some of these even point at a different host. Pointing the app at another server, such as staging or a new domain, means hunting down every copy, and it is easy to miss one. The app should take its API server address from one place, and every API call and upload URL should be built from it.

Right now ShopService keeps a static readonly _baseUrl set to a literal host plus "api/". The three places that turn a shop's bare ShopImage file name into a full URL each repeat that same host followed by "Uploads/EldeLio/Shop/". Those are GetOpenShopsAsync, a second path that loops over a list of shops, and the shop-details path. Other services repeat the pattern as well: WalletService, the product model's ProductImageUrl and ShopOrdersPage, which uses a different host. So the real problem is duplication, not any one bad value. I want a single ApiBaseUrl on an AppSettings helper in EldeLio.Helper, ending in a slash, and everything else built from it.

In ShopService I'll turn _baseUrl into an expression-bodied property, so it reads the setting each time it is used instead of caching it once at type initialization. That lets the value change at runtime before calls are made. A static readonly field would freeze whatever the setting held when the class first loaded. The image prefixes become ApiBaseUrl + "Uploads/EldeLio/Shop/" + the file name. The existing caveat stays: calling the prefixing twice on the same object still doubles it. The trailing-slash convention matters, because a value without one produces broken URLs everywhere. A test should check that the shop endpoints and image URLs are built from the configured base, with exactly one slash between the parts.